The ten-draw gacha has no end-to-end coverage today. A single draw is exercised, but nothing checks that a ten-draw priced at 250 crystals asks for confirmation with the right price, sends the draw request for the right gacha, and plays the whole ten-book sequence. That sequence is the board leaving, waiting for the rope pull, the books landing, and every book being opened. We also want proof that the result screen lists the ten cards in the order the server returned them, not in master-data order. Without this, a regression in the most-used paid draw would go unnoticed.

The gacha tests already open the GachaAnimation scene with seeded master data through helpers such as Open, GachaMasters, OpenSeries, Texts and State. They also cover a single draw and the case where the user cannot afford a draw. The ten-draw path branches off into its own states and views: the ten-times button, the all-books result view, and the automatic open of every book. None of that is exercised now. I want one test that walks this path from the button press to the final result screen.

I'll seed an extra gacha master with gachaMstId 12, repeatCount 10 and price 250, plus nine cards. I give the cards names in alphabetical order with consecutive ids. The expected result order is deliberately shuffled (Rabbit, Dodo, Queen and so on), with Vorpal Sword last. If the view ever sorted by master id or name, the assertion would catch it. Vorpal Sword probably comes from the existing GachaMasters seed, and I still need to check that. The canned gacha_exec response in the test server probably has to be made to return these ten cards in that order. That is part of the wider change, along with anything the State helper needs so it can wait on the same animator state ten times.

To drive the flow, I call the controller's public handlers instead of simulating raw clicks. These are OnGachaButtonClick, OnGachaButtonConfirmClick, OnSwipe with SwipeDirection.Down for the rope, and OnGachaAllBooksAutomaticOpenConfirmClick. That keeps the test independent of layout and input plumbing. There may be inactive template instances of GachaTenTimesButtonView, so I search including inactive objects and take the first one that has a GachaMstModel. For the confirm popup I search only active objects and take the one with InitData set.

Timing is the delicate part. After the request I let frames run, then wait for PickupToResultTransition to exit and for GachaAnimationWaiting. I pad with a few more frames before the swipe, so the rope is not pulled before the scene accepts input. After the automatic-open confirm, I wait for the book-open finish state ten times, once per book, so the test does not look at the result view while books are still opening.

The test should pin down four things. The confirmation text mentions 250 crystals. The gacha_exec request body carries gachaMstId 12 in its payload. The card names in GachaAnimationBeforeResultController's GachaAllBooksResultView come out in exactly the returned order. Finally, the GachaResultView's all-books view is active at the end.